The program's main entry point tracks whether any step failed using a local flag called `bluej`. The name says nothing about its purpose, so anyone reading the argument parsing, error handling and history-log code has to trace every assignment to learn that it decides whether the process exits with code 1. Several other places in the codebase have similarly cryptic local and field names. I want these names to state plainly what they hold, so the control flow reads clearly and later changes to error handling are less error-prone. Behaviour, output files and exit codes must not change.

Right now the entry point declares `bool bluej = false` and sets it to true in many places. These include a failure while parsing arguments, the branch that writes a notice to jir.txt, an empty input file, invalid command-line arguments, the `FiskException` and general `Exception` handlers, and a failure writing the history log. Near the end, `if (bluej)` calls `Environment.Exit(1)`. The flag is really "something went wrong, exit non-zero", and the name hides that. It also guards the main signing path through `if (!(bluej))`, so a reader needs to know what it means before the rest of the method makes sense.

I'll rename it to `failed`. That matches how it is used in every branch and in the final exit check. I'm not restructuring the method, for example by returning exit codes from helper methods or by throwing and catching a single exception type. The several try/catch blocks, the history-log step that runs after them, and the debug-file write before the exit all depend on the current ordering. Reworking that would risk changing which output gets written. A plain rename keeps every assignment in exactly the same place. While I'm here I'll also drop the redundant parentheses in `!(bluej)`.

The same kind of cleanup fits elsewhere. In `Log<T>`, the field `lel` becomes `entries`. In `LogEntry`, `dt` becomes `timeStamp`, and `ToString` can interpolate it directly without the explicit `ToString()` call. In the request code, `req_http` becomes `httpRequest` and `stream` becomes `responseText`. The `isoenc` variable there suggests ISO encoding but actually holds UTF-8, so I'll replace it with `Encoding.UTF8`, which states the encoding outright. These are private or local names, so no public surface changes. I should still search for any reflection or string-based references to the old names, probably none.

The edge case I care about is not missing an assignment. If one site keeps the old name the build fails, which is good, but I also must not accidentally drop a `= true`. Tests, or a manual check, should confirm that every failure path still exits with code 1: bad arguments, empty input, `FiskException`, a generic exception, and a history-log write error. They should also confirm that a successful run exits normally and that jir.txt and the output file contents are byte-for-byte unchanged.